The enemy's "still alive" flag is called DOA. That name reads as "dead on arrival", which is the opposite of what it means: it is true while the enemy is alive, and ramming the enemy sets it to false. Every check on it in the game loop, the rendering and the tests therefore reads backwards. The field and the matching constructor parameter should get a name that says plainly they are true while the enemy lives. Game behaviour must not change, and the tests should keep checking the same things under the clearer name.

Today Enemy has a public bool DOA. Its doc comment says it is true while the enemy is alive and that ramming sets it false. The game code relies on that meaning. Collision only lets a player ram an enemy whose DOA is true. It then adds 200 to the score, clears the flag and turns type 1 rings into type 0. Ring collection requires DOA to be false. The update and render loops split live enemies from rammed ones on the same flag. Nothing is logically wrong here; the trouble is the name. Anyone reading "DOA == true" as "dead" misreads every branch, and the comments have to keep explaining it. For example, one says "already rammed (DOA false)".

I am renaming the field to IsAlive and the constructor parameter doa to isAlive, keeping the same polarity. I considered inverting it into something like IsRammed, which would match the ramming wording in the comments. But that would mean flipping every comparison and every assignment, including the constructor arguments passed at creation. Flipping them invites a silent behaviour change. A pure rename keeps every condition identical. I also update the comments that mention DOA, and rename the render loop variable tempDoaAddon to tempEnemyAddon so the old name doesn't linger. Any code that still builds enemies with the old parameter name needs a look.

In the tests, every use of DOA becomes IsAlive with the same values. The startup and restart tests still expect all 20 enemies to have the flag true. The ramming test still expects it false after scoring 200. The freed-ring tests still set it false before moving a ring onto the player. Because the expectations themselves don't change, the tests show the rename kept the behaviour intact.